When a player taps the UDID (guest) login button, the "本游戏正在测试" notice appears first. Closing it with "NextTime" does not carry on with the login. The player has to tap UDID a second time to actually get in, which is confusing and looks broken. Dismissing the notice should continue the login the player already asked for, going straight to nickname setup for new accounts. The tests and shared test helpers should reflect that single-tap flow.

Right now the login tests, the RequestTests case and the GameRun.ToNickname helper all do "click UDID", "click NextTime", "click UDID". The first tap only brings up the test notice. NextTime closes it and leaves the player back on the login screen. Only the second UDID tap creates or logs into the account and reaches SetNickUI. The cause is probably that the notice is shown in front of the login action, and its dismiss handler just closes the dialog instead of resuming the request that opened it. The fix belongs in the client-side login and notice code, which I still need to look at. The test files only follow the new behaviour.

I would rather have the notice remember that a UDID login was pending and run it when NextTime is clicked. The alternative is moving the notice after login, but that would change when the notice appears relative to account creation and the "初入江湖" achievement message. Keeping the notice first and resuming the login afterwards leaves the order the same. I need to make sure resuming doesn't show the notice again in a loop.

There are edge cases to check. The banned-account test does "click Logout", "click UDID" with no NextTime, so the notice probably isn't shown again on a later login in the same session, and that must stay true. Flows that click Start or Woman straight after NextTime must land on SetNickUI. The tests should pin down that one NextTime click leads directly to "== SetNickUI" with the achievement text, and that the "SPP" and PatchVersion prefs are still written. Every helper and test that used the double tap has to drop the second UDID click.